Game-server play service proxies are only picked up at startup if they derive from GamePlayServiceProxy. A proxy class that carries the PlayServiceProxy attribute and a valid service config but derives some other way from the common proxy base is silently skipped on the game server: no proxy is created and its service never registers. I want every proxy that is not an area-server proxy treated as game-side, so that game-side proxies need no particular intermediate base class. Area-server proxies should still be only those deriving from AreaPlayServiceProxy.

Right now FindProxies takes a base type and asks Game.EventSystem.GetSubclass for its subclasses. The game-side setup passes typeof(GamePlayServiceProxy) and the area-side setup passes typeof(AreaPlayServiceProxy). Each found type is then checked for PlayServiceProxyAttribute, its PlayServiceConfig is looked up, and the matches are sorted by service id. The trouble is the game-side query: a proxy that derives from APlayServiceProxy without going through GamePlayServiceProxy is never returned, so it is never instantiated even when its attribute and config are correct.

I'll make the two sides complementary rather than keeping two positive base-type lists. FindProxies takes a bool telling it which side to collect. It enumerates every subclass of APlayServiceProxy and keeps a type only when typeof(AreaPlayServiceProxy).IsAssignableFrom(type) matches that flag. Area proxies, including indirect descendants of AreaPlayServiceProxy, go to the area server, and everything else goes to the game server. I could keep passing a base type and add a second allowed base for the game side, but that list would keep growing. Splitting on a single test means no proxy can fall through both sides. The class comment on PlayServiceSystem needs rewording to match. This relies on GetSubclass returning indirect descendants too, not only direct children. Area proxies sit under AreaPlayServiceProxy, so this probably already holds, but I should check it.

Intermediate bases such as GamePlayServiceProxy or AreaPlayServiceProxy may now come back from the query. They are harmless as long as they carry no PlayServiceProxyAttribute, because the attribute is read with inherit set to false. A test should register one proxy derived directly from APlayServiceProxy and one derived from AreaPlayServiceProxy. It should then assert that the game server creates the first but not the second, that the area server does the reverse, and that ordering by service id and skipping config-less services still work.